When there is no pages.xml, every default page icon slot comes back null, so no page icons show. Each slot should instead hold its own copy of the page background image, as the merged page icons already use.

GetDefaultIcons fills each slot of pageIcons with a separate call to ImageLoader.IL.GetBitmap, using baseKey plus ".PageBackgrounds.Background". The code that merges an application icon onto the page background asks for the same resource with ".JPG" on the end, and the comment there already points out the mismatch. Resource names are case-sensitive and include the extension, so the key without the extension probably matches nothing. Going by the existing comment, GetBitmap then returns null and every default slot ends up empty.

The fix is to use the same full key in GetDefaultIcons. I keep one GetBitmap call per slot so that every slot gets its own Bitmap and callers can change one without changing the others. The comment in the merge path should no longer describe a mismatch, only say why the key ends in ".JPG". A test should delete pages.xml, call GetPageIcons, check that the slots are separate instances, and check that each one has the background colour at a sample pixel.